The helper that drives a modal dialog in the UI tests is private to the vehicle tests, so the transfer tests cannot check the edit flow, where pressing Edit in the transfers list opens the transfer form. It should be shareable so any test can script a dialog and then check the database.

Right now WhenOpen lives as a private static method in the vehicle test class. It hooks Application.Idle, waits for the first visible open form of type T, unhooks itself, runs the action on that form, and closes the form if it is still visible. The form can still be open when a save is refused, and closing it lets the modal call return so the test continues. The transfer tests need exactly this to fill in rtxNotes and press btnSave on FrmManageTransfer after btnEdit in FrmListTrasfers. Copying the method would leave two copies to keep in sync.

So I'm moving it into the public TestData class, next to the public Find, and changing every call in the vehicle tests to TestData.WhenOpen. Those tests keep their own private Find. The body stays the same. Unhooking before running the action still matters, so a dialog the action opens does not trigger the handler a second time. The new transfer test should check that the edited notes are saved to vehicles_transfer.